When a battle role's model asset can't be loaded, or its BattleCombo animation clip is missing, or a weapon prefab path doesn't resolve, the loading code logs a warning or error and then keeps going. It then dereferences the null resource or clip and throws, so one bad or incomplete asset aborts the whole role setup. The warnings should stay, but a missing model or weapon should end that step cleanly. A missing BattleCombo clip should be handled as optional, the way BattleAtkSkill and BattleBeLive already are. Roles with incomplete animation sets should still load.

The model setup loads `resource` by model number. If it is null it prints a "does not exist" warning and falls straight through into code that reads `resource.animation`. The combo-hit loop has the same shape. It checks `GetClip("BattleCombo") == null` and warns, then immediately calls `GetClip("BattleCombo").AddEvent(ae)`. A comment there even admits the AddEvent still runs. Further down, the `bt_attackEnd` event reads `GetClip("BattleCombo").length` with no check at all. The weapon-mounting code logs an error when `weaponRes` is null, then passes it to `GameObject.Instantiate` and casts the result. Each warning is followed by the exact null dereference it was warning about.

For the null model and the null weapon resource, I'll return right after logging. Nothing later in those blocks can do anything useful without the object. Inside the combo loop, the null-clip branch should `continue` so that iteration is skipped. A `break` would also skip the remaining iterations, and a `return` the rest of the setup. With `continue`, every iteration still logs its warning. I'd accept the repeated warnings over restructuring the loop. The `bt_attackEnd` event goes inside an `if (GetClip("BattleCombo") != null)` guard. That matches how BattleAtkSkill and BattleBeLive are already handled. The comment that lists the optional clips should name BattleCombo too, and the comment in the loop should say the event is skipped.

There is one edge case I need to be careful about. The folder guard comment says events are added to the shared prefab asset, so each folder is handled once. Returning early for a null resource happens before any events are added, so it shouldn't leave a half-initialised asset behind. I still want to check that the early return doesn't skip work the caller relies on, such as registering the role. BattlePhySkill is still read without a guard. I'm not changing that here, but it's worth a look later.

Tests should check three things. A role whose model lacks BattleCombo loads without an exception, logs the warning and gets no bt_attackEnd or combo-hit events. A missing model number returns after the warning. A bad weapon path logs the error and instantiates nothing.